When a report is exported as CSV and a text value contains a double quote, such as a store named Le "Phare", the exported line is malformed. The quote ends the field early, so spreadsheets and CSV readers split or shift the columns. Column and level titles that contain quotes have the same problem. Text fields in the export should keep their embedded quotes and stay whole, following the usual CSV convention. While the export code is being touched, I also want coverage showing that multi-level reports still export correctly as XML.

The CSV formatter wraps every text cell in double quotes. Before writing, it turns line breaks into spaces so a value never splits a record. It does nothing about a double quote inside the value. For a store named Le "Phare", the record holds an opening quote, the text up to the inner quote, and then a stray closing quote. Any reader that follows the usual quoting rules ends the field there and gets the rest of the line wrong. The header has the same gap. Level titles, detail titles, column titles and the per-detail subtitles from DetailsElement.Format all go through the same quote, sanitize, quote sequence.

The fix is the standard CSV escape: inside a quoted field, every double quote is written twice. I'll add that replacement next to the existing newline replacements in each place a quoted string is built: the three title loops, the detail-element subtitles, and the default branch of the value formatting that handles Formated text. I could instead strip the quotes or turn them into apostrophes, since the code already rewrites line breaks. But that changes the data the user sees, while doubling round-trips exactly through any compliant reader. The order of the replacements doesn't matter, because the newline replacements never create or remove quotes.

Only the default branch of the value switch writes a quoted field, so the other branches, probably numeric ones, are left alone. The separator can already appear safely inside a quoted field, so nothing else in the quoting logic needs to change. The comment about Formated needing to be non-null still applies to the added Replace call.

One related point sits in the dispose path. When the formatter was handed a stream it does not own, _MustCloseStream is false and nothing happens to the stream at the end. Anything still buffered may never reach the caller before they read it back. I'll add a Flush in that branch so the caller gets the complete output without the formatter closing a stream it does not own. The test that builds the formatter from a file path probably takes the owning, closing branch, so this is a separate fix the tests don't directly cover.

For tests, the CSV case should insert a store whose name contains quotes and one sale line at rate "20". It then reads the file back and asserts that the second line starts with the store name with its quotes doubled, followed by the separator and the start of the rate field. That covers both the escaping and the fact that the following field stays in place.

I'm also adding two XML cases to pin multi-level behaviour. In the first, the TVA level of the sales-by-store report is switched to PositionTotal.Bas. The test checks that the single store element still holds both rate lines, with montant_ttc values 12,50 and 80,00 compared in sorted order. In the second, a small report with three text levels and one summed quantity column feeds the rows directly. The test checks that Lyon and Nantes come out as sibling magasin elements under data, and that each has its own tva and vendeur child named Paul. These cases guard against a regression where a group gets nested inside the previous one or a bottom-placed total hides the finest rows.